The data provider collection in AlriTia.Proxies no longer fits the rest of the sidebar code. The facade and the provider class now work with the QuameLia provider types. The facade's CreateDataProviderInstance and CreateDataProviderDisconnectedInstance return IQuameLiaCoreDataProvider, and QuameLiaCoreDataProvider takes this collection as its parent. The collection still exposes and stores the old LiveDox provider interface and class, so the pieces do not line up and the project does not build. The collection should hand out and track QuameLia providers, with unchanged behaviour, so the sidebar builds again.

Right now LiveDoxCoreDataProvidersCollection holds a `_currentItem` typed as LiveDoxCoreDataProvider. Every factory method returns ILiveDoxCoreDataProvider: both CreateDataProviderInstance overloads and both CreateDataProviderDisconnectedInstance overloads. ReloadElementUpdated's `out` parameter uses that same interface. Elsewhere the types have already moved. The facade forwards straight to MainDataProviderCollection and declares IQuameLiaCoreDataProvider as its return type. QuameLiaCoreDataProvider's constructors take a LiveDoxCoreDataProvidersCollection as `parentCollection` and a QuameLiaCoreDataProvider as `previousProvider`. So the collection is the piece still speaking the old vocabulary, and the mismatch is in its signatures and its cached current item.

The smallest consistent fix is to keep the collection's class name, since the provider constructors refer to it by that name. I will retype `_currentItem` to QuameLiaCoreDataProvider and switch the public return types and the `out` parameter to IQuameLiaCoreDataProvider. Renaming the collection too would be tempting, but it would force another round of edits in the provider constructors that were just aligned to the current name. I leave the class name alone.

The method bodies still construct items through LiveDoxCoreDataProvider, including `new LiveDoxCoreDataProvider(UIFacade, this, dataPackage, _currentItem)` and `LiveDoxCoreDataProvider.GetDisconnectedItem(...)`. I still need to check how that name resolves now. Those locals have to be assignable to `_currentItem` and returnable as IQuameLiaCoreDataProvider, or they must be brought over to QuameLiaCoreDataProvider as well. I also want an alias `Errors = Diagnostic.Errors` in this file. The old ErrorHandling route is going away: the provider class now calls Diagnostic.Errors.OnError. An alias lets existing `Errors.OnError` calls keep their short form without importing the whole Diagnostic namespace. A whole-namespace import could probably clash with names such as Version, which the provider class now qualifies explicitly. The class already carries `[Diagnostic.Support(...)]`, so the namespace itself is available.

Behaviour must not change. Each Create method still clears ContactsCache first. Per the existing comment, a null element still empties the cache and leaves the current item unchanged. ReloadElementUpdated still assigns its `out` value first, so every false return, including one after an exception, yields null. A test should pin down these points:
- Each factory returns a non-null IQuameLiaCoreDataProvider and clears ContactsCache.
- The null-element path returns without replacing the current item.
- A following call with a data package sees the previous provider passed along.
- ReloadElementUpdated's false paths leave `updatedDataProvider` null.